The main file grid in MP3 Joiner Expert is named dgVideo, though it lists MP3 files rather than video. The misleading name confuses anyone reading the form code or tests. The grid should have a name that matches what it holds, with the select all, select none and invert selection behaviour unchanged.

The form's audio file list is a DataGridView called dgVideo. In this file the select-all, select-none and invert-selection menu handlers call SelectAll, ClearSelection, and flip each row's Selected flag through that name. The name is a plain misnomer: the grid's columns are filename, duration, size, sample rate, channels, encoder and so on. So the fix is a rename to dgFiles, not a behaviour change. A separate wrapper or alias would only keep both names around.

Because the field is referenced from several places, the rename has to be consistent everywhere. The designer's declaration, its BeginInit call, its property setup and its Name string all need it. So does the SelectionChanged hook, whose handler becomes dgFiles_SelectionChanged. Tests that reach into frm.dgVideo for DataSource, focus, the current cell or the Delete key need it too. I still need to search for any other references, such as the handler's own definition or resource entries keyed by the old name. The compiler will catch missed code references. The existing tests should keep passing unchanged apart from the rename, which pins down that sorting and Delete-key handling still work on the renamed grid.